Several classes in the VPProfinet model are cluttered with explicit casts that do nothing: byte literals in the default UnknownBytes table, values boxed to object before being passed to formatting calls, a byte array cast to IEnumerable<byte>, and similar casts in the drive device code. They make the code harder to read and review, and they hide which conversions actually matter. The goal is to clean this up so the code reads naturally. Behaviour and output must stay exactly the same.

In this SDB block class the constructor fills UnknownBytes with eight values, each written as (byte) 0, (byte) 2, (byte) 64 and so on. The ToString override passes Length, StartPositionInSdb, BlockVersionMajor/Minor, DeviceNumber and NetworkId through (object) casts into AppendFormat and string.Format. It also casts UnknownBytes to IEnumerable<byte> before handing it to VPBaseInformationSdb.CreateStreamString. None of these casts changes meaning. Every literal is a constant in byte range (0, 2, 64, 1, 160), so an array initializer of type byte[] converts it implicitly. The object-parameter overloads box the value types anyway. A byte[] converts implicitly to IEnumerable<byte>.

I'll drop the casts in place rather than restructure anything, for example rewriting the formatting with interpolation. Keeping the same format strings, including "0x{0:X4}" reusing argument zero, guarantees identical text. One edge case needs checking. AppendFormat with a single argument could bind to a different overload once the cast is gone, but the only single-object candidate is AppendFormat(string, object), and value types still box into it, so the call resolves the same way. I also need to confirm CreateStreamString has no byte[] overload that would now win and behave differently. That probably isn't the case, but it is worth a glance.

The same cleanup applies in the drive device: the creator cast, the IVPExternalTools casts on the tool singletons, and the VPItem casts on return values. Those only compile if the members are public on the concrete types, so the compiler will catch any mistake. A test should compare ToString output and the UnknownBytes contents before and after.